When several asset requests arrive before the AssetBundle manifest has loaded, they all share one retry budget. While the manifest is missing, every retry from every pending request uses up that shared allowance. After five of them combined, any further request is failed with ERROR, even one that has never waited. How many requests happen to be queued decides whether a given load succeeds. Each load request should get its own fixed number of attempts to wait for the manifest. Only a request that has used up its own attempts should report ERROR to its handler.

Right now LoadAssetAsyn checks a single instance field, mRetryManifestTime, against mRetryManifestTotalTime whenever AssetBundleManifest is null. If the count is under the limit, it increments the field and builds an SLoadManifest holding the bundle name, handler and isList. Otherwise the handler gets ERROR. The field is reset to zero only once a call finds the manifest present. The counter is manager-wide, but the retries belong to individual requests. Several concurrent callers therefore drain one budget, and an unrelated fresh request can fail immediately.

The fix is to carry the count with the request. SLoadManifest already carries per-request state and is handed back to the retry handler, and that handler already re-calls LoadAssetAsyn with the stored isList. So I add a retry field to SLoadManifest and give LoadAssetAsyn an optional trailing int retry defaulting to 0. That default keeps existing callers and the list overload unchanged. When the manifest is missing I compare retry to mRetryManifestTotalTime, store retry + 1 in the new event, and the handler passes e.retry back in. I could instead keep the field and key a dictionary by bundle name. That would still merge two requests for the same bundle, needs cleanup, and duplicates what the event object naturally holds. With the count on the request, the shared field and its reset go away entirely, so there is no mutable state to drift.

Edge cases: a fresh request starts at 0 and gets five retries (0 through 4 pass) before the call with retry 5 reports ERROR, the same bound as before but now per request. A list request that retries keeps isList and its own count. Two identical requests count independently. I should still check whether anything else calls LoadAssetAsyn positionally or reads mRetryManifestTime. I also need to check where else SLoadManifest is constructed, since those places would start at retry 0.

A test should queue several requests with no manifest. It should assert that each one retries its own number of times before it gets ERROR, and that a request made after others are exhausted still gets its full budget. It should also cover a request whose manifest arrives mid-retry: that request proceeds normally, and the retry count has no effect on the load path after that.